The side menu has no way to reach the product issue check, where users scan a product's QR code and see its known errors and warnings. Users need a menu entry for it, placed with the other destinations, so they can get to that screen from anywhere in the app.

The master menu is built as a fixed list of MasterMenuItem entries: Sites, Favorites, Drafts, App info and Feedback. Each takes a label, an icon from StaticImageManager and an action, and the simpler ones call NavigationService.NavigateTo with a view model type. The new CheckProductIssuesPage exists, but nothing navigates to CheckIssues.CheckProductIssuesViewModel, so the screen can't be reached. I'll add one entry between Drafts and App info, with an inline lambda like the Settings and Feedback items. There is no need for a dedicated helper such as OpenDrafts.

The label will be the literal "Check issues" for now, not an AppResources string. That means it won't be translated, and it probably should become a resource later. QrCodeIcon fits because the screen scans a QR code. I still need to check that NavigateTo can resolve the view model to its page through the existing registration. A test should check that the menu has this entry in this position and that running its action navigates to CheckProductIssuesViewModel.